The XML export of the audit trail breaks when a session has no user name. An ordinary label whose value is empty, such as the user name being null, is treated as a section heading. It opens an extra nested element, so the rest of the document is mis-nested and the sessions no longer come out as sibling Session elements. The fix is wanted so that such a label is still written as a normal item with empty content, for example an empty ModifiedBy. Sessions must keep their expected structure whatever data is missing.

Right now `CreateSessionExport` decides what each entry is purely from whether its value is empty. An entry is written as an item element only when its label column is non-zero and both label and value are non-empty. Any entry with a label but no value falls into the heading branch. There the three modification labels, "AddedItems", "ModifiedItems" and "DeletedItems", switch `itemModificationType`, and every other label opens a new nesting element. So when `UserFullName` is null, the ModifiedBy label arrives with an empty value and is mistaken for a section heading. It opens a new element, and the nesting of everything after it goes wrong.

"Empty value" is the wrong test for a heading. Real headings are the section label sitting in column 0 and the three modification labels. I'll compute one flag per entry: the value is empty, and either the label column is 0 or the label is one of those three names. Both branches then key off that flag. The item branch keeps its non-zero-column and non-empty-label checks, so column-0 entries are still never written as items. Entries with an empty label are still skipped. I'm listing the three names explicitly because the heading branch already compares against exactly those strings, and their column may not be 0. I'm not substituting a placeholder for the missing name upstream, because other outputs would then show text that isn't in the data, and the XML should simply show an empty value.

With this, an empty value reaches the item branch. The double-parsing path there probably just fails on an empty string and writes it as text, but I still need to confirm it produces an empty element rather than throwing. A test should null the first session's user name, append a second session, and assert two Session nodes with an empty ModifiedBy.